Two database contexts, one in ControlPartnerManagement and one in Motion18E.Model, each carry an identical copy of the reflection-based model mapping. In both, every entity is keyless and read-only, and each private field is an optional column. The copies can drift apart. I want one shared definition that both contexts use, with no change in mapping behaviour.

Today each context's OnModelCreating does the same thing. It walks modelBuilder.Model.GetEntityTypes(), marks every CLR type HasNoKey, and registers every instance non-public field as a non-required property under its own name. Each file carries the same summary comment and its own System.Linq and System.Reflection usings for this. BaseDataMethodLibrary in Motion18E.Repositories already reflects over private fields through its PrivateFields constant, so that is the natural home. The mapping and the value reading then share one definition of which fields count as columns.

I'll move the loop there as an internal static method that takes the ModelBuilder, and reuse PrivateFields. The library needs a Microsoft.EntityFrameworkCore using. Both contexts' OnModelCreating then become one-line calls to it, and their now-unused usings go. Because the method is internal, ControlPartnerManagement can reach it only if it shares an assembly with the repositories or has InternalsVisibleTo; that still needs a look. A test should check that both contexts' models are keyless and have one nullable property per private field.